When two on-screen player messages are shown in quick succession, the first message's hide timer fires and clears the second one early. The newest message should always stay up for its full showing time. Otherwise short-lived notices vanish before players can read them.

Each `show` overload in PlayerUIMessageScript activates the object, sets `textMesh.text` (one overload also sets the colour), and schedules `hide` with `Invoke`. That is 2 seconds by default, or `showingTime` in the timed overload. Nothing clears an earlier scheduled `hide`. So if a message is shown and another follows a second later, the first call's pending `hide` fires and cuts the newer message short. The doc comment even describes this stacking.

The fix is to call `CancelInvoke("hide")` in every overload right before the new `Invoke`. That way only the latest timer is live. I prefer this to keeping a timestamp check inside `hide`, because it stays local and matches the existing string-based Invoke style. All three overloads need it, and the summary comment should now say each call replaces the pending hide. A test should show a message, show a second one before the first timer expires, and check that the object stays active until the second timer's full duration has passed.